Dynamic localization members nested inside a class are looked up by their bare member name, not by their full section path. Two nested classes with a dynamic member of the same name therefore collide, or the member fails to match its stored texts. Each nested dynamic member should resolve by its full path, the way other members do.

Both loops over lngMembers.Item4 currently build the section name with CreateSection(string.Empty, destinationMember). The first loop copies texts, and the second builds LngDynamic items from source filtered by x.Id.Section == sectionName. Passing an empty parent drops the enclosing path, so a dynamic member inside a nested class gets a section name that ignores where it sits. That differs from the parentName the method already receives. The fix is to pass parentName in both places, so writing and reading use the same key.

The two call sites must change together. If only one uses parentName, stored sections and lookups drift apart. I'll also update the comment in the first loop, which currently describes the bare-name matching as intended. Existing stored data was probably keyed by bare names, so nested dynamic entries may need migrating. That still needs a look. Top-level members probably stay the same if parentName is empty there, but I should check what callers pass. A test should put same-named dynamic members in two nested classes and assert that each one round-trips its own items.